In the vehicle attack state, the local that holds the turret's local rotation is named "quareternion", a misspelled and meaningless name. It should be renamed to say what it holds, so the lean calculation that follows is easier to read and maintain. Behaviour must not change.

In VehicleAttackState, the code fetches the left and right shoot animation states. It then reads player.mVehicle.GetRotationTransform().localRotation into a Quaternion called "quareternion" and takes its eulerAngles. The comment below says the turret's local yaw around 180 degrees is mapped to a signed lean, giving 0.5 at 215, 1 at 250 and -1 at 110. The variable name is a misspelling of its type and says nothing about what it is. A reader has to trace the getter call to learn it is the turret's rotation.

I'm renaming it turretRotation, which matches the comment's wording, and updating its one use on the next line. The same kind of cleanup is going on elsewhere, where vague locals get descriptive names. This is purely a rename, so nothing else in the method has to change. There is nothing new for a test to cover. It only needs to compile, and the existing lean mapping should still give the same values.